After the colorant-names array of a DeviceN color space is replaced in the underlying atom and the element's cache is cleared, EntryNames still returns the old names. Clearing the cache should make the next read return the current names. Otherwise callers editing the array see stale values.

The EntryNames getter on DeviceNColorSpaceElement builds an AtomicArrayElement<string> over ArrayAtom[1] the first time it is read, sets it to Names, and keeps it in mEntryNames. The comment says it stays cached until it is set again. ClearCache comes from the base class and does not reset mEntryNames. So if someone swaps element 1 for a new array atom, the wrapper still points at the old atom and keeps returning the old names. ClearCache is the existing way to say "re-read from the atoms". I'd rather hook into it than rebuild the wrapper on every read, since callers may rely on getting the same wrapper instance back.

I'll override ClearCache to call the base and then null mEntryNames, and update the comment to match. The same element exists in the ABCpdf11, 12 and 13 namespaces and needs the same override. The test should build a DeviceN space with Cyan and Orange, read the names, then replace element 1 with a Magenta/Green array. After ClearCache, it should assert that the new names come back in order.